Several Unity scripts check boolean state by comparing it against a local variable that is always set to true, named things like trueFalse, flag or condition. The pattern adds nothing and makes these checks harder to read. The conditions should be written plainly, without the helper locals, and game behaviour must stay exactly as it is today.

In MusicPlayingScript, Awake declares a local trueFalse set to true and destroys the duplicate object when isCreated equals it. Update declares the same local and stops backgroungMusic when Monitor.isMusicOn is 2 and isPlaying equals it. Comparing a bool to a constant true gives the same result as the bool itself. So I can test isCreated and backgroungMusic.isPlaying directly and drop both locals, and the logic does not change. I considered leaving the locals and only renaming them, but that keeps a comparison that carries no meaning, so removing them is the cleaner fix.

The same pattern turns up elsewhere, so I'll fix those in the same pass: LiveObject.Start with flag, the notExecuted checks in LateUpdate in buttoninput1, and jumpButton in NewFeatures.Start. That last one is only a plain boolean test if jumpButton is a bool, which I should confirm. Nothing reads these locals after the comparison, so dropping them is harmless. Behaviour checks worth keeping: a second MusicPlayingScript instance still destroys itself, and music still stops when Monitor.isMusicOn is 2.